The two `HasIntersectionWith` methods, on `Interval` and on `SimpleInterval<T>`, are hard to read. The rule "equal lower ends, or equal upper ends, mean overlap when both intervals span more than one point" is written out in full inside two very long boolean expressions in each method. This makes the rules hard to check against their comments and easy to let drift apart between the two classes. I want the conditions to be readable, with the meaning of that shared check stated once per method. Behaviour must stay exactly the same.

Today each `HasIntersectionWith` builds its answer from two flags, one for this interval's lower boundary and one for its upper boundary. In `Interval` they are called `toucheLow` and `toucheHigh`; in `SimpleInterval<T>` they are `touchingLow` and `touchingHigh`. The first clause of each flag handles equal ends. Lower bounds are equal, or upper bounds are equal, and either both of those ends are closed or both intervals have extent. Having extent means lower compares strictly below upper for this interval and for the other one. That extent check is spelled out in full in the low flag and again in the high flag. The same happens in the mirrored method in the other class, so the same two-comparison expression appears four times across the two classes.

The problem is readability, not correctness. Each of those lines is far too long to take in at a glance. The idea it encodes, that two intervals with real length which share a lower or upper end must overlap whatever their openness, is never named. The nearby comments explain the strictly-inside and single-shared-point rules, but they say nothing about this one. A reader has to work out from the comparisons why the openness check is skipped.

I will compute the check once, at the top of each method, into a local `bothHaveExtent`, with a short comment stating the rule in words. Both the low and the high flag then refer to it. I keep the structure of each method as it is: the early return on the low flag, the strictly-inside clause, and the shared-point clause. That keeps the two methods visibly parallel, which matters because the comment in `SimpleInterval<T>` says its rules mirror `Interval.HasIntersectionWith`. I could instead pull the whole overlap logic into a shared static helper. But the two classes reach their bounds differently (`_lowerBoundary` in one, the `LowerBoundary` property in the other), and that would be a larger change than this cleanup needs.

There is one subtle difference in evaluation. Before, the extent comparisons ran only when the ends were equal and not both closed, because of short-circuiting, and only for whichever flag got that far. Now the extent comparisons always run once, up front. The result is the same as long as `_comparer.Compare` has no side effects, which is the normal contract for a comparer. The cost is at most a few extra comparisons per call, and that does not matter.

I also need to confirm the edge cases keep their outcomes. A point interval, where lower equals upper, makes `bothHaveExtent` false, so equal ends still need both sides closed, as before. An inverted interval, with lower above upper, also fails the strict "less than" test, exactly as it did inline. Both flags read the same value, and the early return on the low flag is unchanged, so the flow of control is preserved. The `Interval` method keeps using the fields and the `SimpleInterval<T>` method keeps using the properties, matching what each already used. No callers or other files need to change.

The tests should pin down that behaviour is identical in both classes. Two open intervals of real length with the same lower bound should intersect, and likewise with the same upper bound. A point interval sharing an end with an open end of another interval should not intersect. Two intervals touching at a single shared point should intersect only when both touching ends are closed. A bound that lies strictly inside the other interval should always count. Running the same cases against `Interval` and `SimpleInterval<T>` also checks that the two methods still mirror each other.